Several UI setup routines build a run of bound text labels on a prefab or panel one call at a time. These are the recipe user view, the efficiency level element and the research speed panel. Each call repeats the parent object and the bound type, which makes these blocks long and noisy, and easy to get wrong when a label is added or reordered. I want each group of labels on one object and type declared in a single compact statement. The labels, bindings and prefixes must stay exactly as they are now.

Right now each label comes from its own call to Text, which takes the parent GameObject, a child name, the bound type, a member name and a display prefix. In the recipe user module that is three calls in a row on prefab with typeof(RecipeUserUIView): efficiency, upkeep and production time. The Level list element gets five on level with typeof(Level): value, upkeep cost, production time, unlocked and selected. The research speed block gets four on research with typeof(ResearchUIViewModel): speed, stopped, remaining time and remaining cost. Within each group only the last three arguments change. The parent and type are repeated on every line, and that repetition is the whole complaint.

I'll add a small static helper that takes the parent and type once, followed by a params string array read in triples of name, member and prefix. It loops with a stride of 3 and passes each triple to the existing Text. Text stays the only place that builds a label, so the bindings and prefixes come out identical. This is a pure reshaping of the call sites. Because the helper just calls Text in order, the children are created in the same order as before, which matters if Text appends children and the layout depends on sibling order.

I considered a few other shapes. A tuple array or a small struct per label would be more type-safe, but it makes the call sites heavier, and the goal is to make them lighter. An overload of Text itself with params would not be ambiguous next to the current five-argument signature, since Text(parent, name, type, member, prefix) has a string in the second position and the new form has the Type there. A separate name is still clearer at the call sites. I'll add a one-line summary comment saying the labels come as name, member and prefix in turn, so the flat layout is documented where it is declared.

The obvious edge case is an argument count that isn't a multiple of three. The loop condition is i < labels.Length with i stepping by 3, so a stray one or two trailing strings would index past the end and throw IndexOutOfRangeException. That is loud rather than silent, which I accept for setup code that runs at startup. All three call sites I'm converting pass full triples: 9, 15 and 12 strings. An empty array simply does nothing.

Some calls stay as they are. The Text inside the research slider loop builds its member name and prefix from the loop index and config values, and it is a single call per iteration, so converting it gains nothing. Tools.Leaf, Invoke and List are different helpers with different shapes. I'll leave those alone. Nothing outside this class needs to change, since the helper is private to it.

A test should pin down that the converted prefabs are structurally unchanged. The recipe module prefab should still have children Efficiency, Upkeep and ProductionTime bound to efficiencyPercentage, upkeep and formattedProductionTime with the same prefixes. The Level prefab and the ResearchSpeed object should likewise match their previous child names, bound members and prefixes. Child order should be checked too. A quick check that a non-multiple-of-three argument list throws would document the helper's contract.